The card manager control in the personnel manager no longer builds against the shared libraries it depends on. It still imports an old protocol namespace, and it calls an unqualified CommHelper that now resolves ambiguously. It also uses enum members for Wiegand format, card sender type, tree node type, business type, card state, card type and device type that no longer exist. The goal is a control that compiles and keeps working as before: the same defaults, menus, lose/blacklist flows, status bytes sent to controllers and card-creation behaviour. This matters because the personnel module cannot ship until it builds.

The control is written against names the surrounding projects no longer offer. It imports Selnetix.FC8800.Protocol and fills its combo lists through a bare CommHelper.Fill. It defaults to WiegandType.Type26B and CardSenderType.CpuCardSender, and reports its tree type as ObjectType.CardManagerRootNode. It opens the edit dialog with BusinessType.AddInfo or BusinessType.Update. Card state moves between CardState.Normal and CardState.Unbound, and new cards get CardType.NormalCard. Device families are tested with item.Key.IsSubclassOf(ObjectType.BLBL) and ObjectType.DKDK. None of these line up with the current enums, and the sibling controls are already being moved the same way. The U20C control, for example, now fully qualifies Selnetix.YKT.Windows.CommHelper, and the LK card control checks BaseObject.IsSubclassOf(item.Key, ObjectType.BHCommDevice) and uses CardState.NoUse.

I am mapping each old name to the member that carries the same meaning today, not redesigning anything. The protocol namespace becomes Selnetix.BM.Protocol. I qualify the Fill calls in full because both Selnetix.Comm.Helper and Selnetix.YKT.Windows are imported, and the bare name is probably ambiguous. I could drop one using directive instead, but other members of Selnetix.Comm.Helper may still be needed here, so full qualification is the lower-risk fix and matches the other files. The default Wiegand format becomes Wiegand26Byte3. CardManager replaces the tree node type, as the LK control already does. Add and Modify replace the business types. Normal becomes Used and Unbound becomes NoUse. NormalCard becomes IC, BLBL becomes BHCommDevice and DKDK becomes DK402. The subclass test moves to the static BaseObject.IsSubclassOf form, since the call on the key no longer matches the shared helper.

The sender-type mapping is the one that needs care. Both in Init and in the property-changed callback, the control focuses txtCard when the selected sender is the default. With a keyboard-wedge reader, the card number is typed into that box, so CardSenderType.Keyboard is the member that keeps the focus behaviour. It is also the new default. Serial readers keep going through FCSerialPortUtil with the selected Wiegand type.

Several edge cases depend on the numeric values behind the enums, because states are cast to int and stored in CardInfo.CardState. I still need to check that Used and NoUse have the same values that were stored for normal and unbound cards. Otherwise existing records would be read back with the wrong state. The right-click menu switch is a related case: a card in Used state must still offer "report lost". In the authorization builder, Blacklist still maps to status byte 0x02 and Used to 0x00, and that mapping must stay exact. I should also check whether DK402 is the common base for all DK controllers or only a single model. If it is a single model, other DK devices would quietly get no DKAuthorizeParamsInfo.

Elsewhere, the shared enums themselves are not mine to change here. The other personnel, patrol and comm controls are getting the same kind of alignment. The comments that still say "Normal status" read fine as a description of behaviour, so I leave them alone.

Tests should confirm that the project compiles. They should check that the defaults are Wiegand26Byte3 and Keyboard, and that Init focuses the card box only for Keyboard. Unbinding and a failed personnel creation should leave the card as NoUse with PersonnelID 0. Clearing a loss or a blacklist should store Used and build a status byte of 0x00, and blacklisting should produce 0x02. BHCommDevice and DK402 devices should each choose the right authorize-parameter class.